In the damage-flash overlay setup, the local variable that holds the frustum size is called `half`, yet its value and the comment beside it describe the full frustum height at the quad's 0.3 distance. Rename it so the code reads correctly, with no change in behaviour.

The flash quad is sized from the camera's field of view, falling back to 60 when the fov is 1 or less. The value is 0.6 times the tangent of half the fov. Since 0.6 is twice the 0.3 quad distance, that is the full frustum height at that distance, not half of it. The comment already calls it the frustum height and gives about 0.35 for a fov of 60. The name `half` contradicts that, and someone could "fix" the math by doubling it, which would make the quad twice as big.

The smallest fix is to rename the variable to `height` and use it in both the x and y scale. The x scale is height times `_cam.aspect` times 1.4, and the y scale is height times 1.4. I am not changing the 0.6 constant or the 1.4 oversize factor, so the scale comes out identical. The variable is local, so nothing else needs to change. No new test is needed beyond checking that the overlay still covers the view as before.